The stage component on the map travel window is not usable yet. A freshly placed stage has no sensible defaults. Its equipment and gift lists start out null, and its reward money is text rather than a number. The popup and the scene loading need real, ready-to-use values.

Right now MapLeafNode is a bare holder. enemyEquipment and possibleGifts are typed as ItemChance_GUESS arrays, a type whose name is unclear. None of the fields has an initializer, so a newly added node has null arrays, onLine false and currentPower 0. rewardMoney is a string, which the popup cannot add up or format as an amount. Any code that loops over the equipment or gift lists of a fresh node would hit a null array. I am switching both lists to the map equipment data type and starting them as empty arrays. Defaults become onLine true, currentPower 1 and rewardMoney 100, with rewardMoney now a float like currentPower.

Changing the type of rewardMoney and of the arrays probably means scenes or prefabs that already hold values will lose them. That needs a look. So does every caller that reads rewardMoney as text or uses the old element type. Initializers only affect newly added components; stored values win otherwise. A test should check that a new node has non-null empty arrays and the stated defaults.